Two tests in the boat instrument suite still perform gestures by reaching into the views. The edit-mode drag test finds the card's pan recognizer and sends a pan to it directly. The page-swipe test grabs whichever view on the page has a swipe recognizer and fires a left swipe on it. Only the long-press goes through the text command driver that the rest of the suite uses. The drag and the swipe should also be driven from the rendered screen, by the card's on-screen number, so these tests check the same path a scripted user would take.

Today `Hold` opens the tab, splits the screen text into lines and finds the line naming the card type. It takes the next line at the same indentation, asserts that it is a `BoxView`, and sends `hold <n> 800` through `_fx.Do`. The reply's second line must not contain "!". The drag test then ignores the screen. It takes `Catcher("SpeedInstrumentCard")`, calls `SendPan` on its first `PanGestureRecognizer` inside `UiLoop.Invoke`, and settles for two seconds. The swipe test is looser still: it uses the first view under `Page` with any `SwipeGestureRecognizer`, whether or not it belongs to the card. Neither test proves that the driver can pan or swipe a numbered element.

I will pull the target lookup out of `Hold` into a helper that returns the BoxView's number. It takes an optional screen text and falls back to `_fx.Screen()`. `Hold` passes in the text from `OpenTab(Page)`, so it behaves as before. The drag and swipe tests call the helper with no screen, so it reads the current one. That matters after the hold, because edit mode probably changes what is rendered and how elements are numbered, and a number taken before the hold could point at the wrong element.

With that helper, the drag becomes `pan <n> 600 0` and the swipe becomes `swipe <n> left`. Each checks the reply the same way `Hold` does. I am dropping the explicit two-second settle, because the drag test already waits through `Eventually` on the stored order. The driver itself needs `pan` and `swipe` commands, probably next to the `slide` command the settings test now uses. I still need to check that a swipe sent to the card's BoxView reaches the recognizer that switches pages, since before the test picked that view by recognizer rather than by card.

The tests should keep their outcomes. After the pan, "Depth" must come before "Speed" in the stored card order. After the left swipe, no shown `SpeedInstrumentCard` should remain on the page. Both commands must also answer without "!".